The MJDragonsFire math model hard-codes two magic numbers: 15 as the upper bound when loading symbols-to-add weight tables per eligible position count, and 14 as the mystery (clump) symbol id. If either definition changes elsewhere, this code silently drifts. Both should come from their named definitions.

Today the loader loop runs nEligiblePositions from 1 while it is at most 15, fetching a weight table named from sPrefix, sTableName and the count into pwt_SymbolsToAdd[iSet]. IsMysterySymbol compares the candidate against the literal 14, and a comment notes that 14 is SYMBOL_CLUMP in the enums class. Neither literal is tied to its source. If the enum is renumbered or the position count changes, mystery detection breaks or tables are skipped or requested past what exists, and nothing flags it.

I'll have IsMysterySymbol compare against MJDragonsFireSlotEnums.SYMBOL_CLUMP directly, which lets the comment go. I'll bound the loop with CONST_MAX_NUMBER_ELIGIBLE_SYMBOL_POSITIONS. I still need to confirm that constant is reachable from this class, equals 15, and matches the size of pwt_SymbolsToAdd[iSet]. The inclusive bound and the start at 1 stay the same. A test should confirm symbol SYMBOL_CLUMP is detected as mystery and neighbours are not, and that the tables for counts 1 through the maximum all load.